The AuditaNET data layer no longer builds against the current EVRERA data-access library. In that library, `LORVAVEX.EVRERA.GLOBAL` can no longer be imported as a namespace, and the `ModEnums.FieldType` members for text and date are now spelled `Text` and `Date`. The vales de despensa data layer and its sibling data-layer classes need to compile again. When they do, their insert and update paths must write the same fields with the same values, and each field must keep the same kind of type (text, date or number) it has today, so that stored records stay the same.

Right now this data layer imports `LORVAVEX.EVRERA.GLOBAL` with a plain namespace using. It then builds lists of `CLS_FieldValues` for the ValesDeDespensa header and for each `CLS_ValesDeDespensaDET_Info` detail. This happens in two places, probably one for insert and one for update. The header fields are `versionSAT`, `tipoOperacionSAT`, `registroPatronalSAT`, `numeroDeCuentaSAT`, `totalSAT` and `UUIDSAT`. The detail fields run from `identificadorSAT` through `importeSAT`. Each field is tagged with a `ModEnums.FieldType`: `TEXT` for string values, `DATE` for `fechaSAT`, and `DOUBLE` for the version, total and importe.

Against the current library, two things break. First, `GLOBAL` is apparently a type, not a namespace, so the plain using is rejected, and `ModEnums` only resolves if `GLOBAL`'s members are brought into scope. Second, the enum members `TEXT` and `DATE` are now `Text` and `Date`. `DOUBLE` still resolves, and so do `NUMBER`, `NUMERIC` and `STRING` in the sibling classes.

I could fully qualify every reference as `GLOBAL.ModEnums.FieldType.…`, or I could add a using alias. Either one would touch far more text, or add a new name that readers have to learn. A `using static LORVAVEX.EVRERA.GLOBAL;` directive exposes the nested `ModEnums` exactly as before. That keeps every call site in its current form, and the only edits are the member names. The same approach applies to the other data-layer files that share this pattern: the rutasolicitudes one in SATWSProcess, the Paper one with `ReceptionDate` and `CfdiFechaRegistroSAP`, and the one that writes `LASTDATE`, `SERIEFOLIO` and `TipoComprobante`. They all have to change together, because the project won't build until each of them is fixed.

The values passed do not change. `ToString().Trim()` on the version, total, fecha and importe stays as it is. So do the culture-dependent formatting that the existing comments describe and the null `Detalles` behaviour. The renaming must be exact: `TEXT` becomes `Text` and `DATE` becomes `Date`. No field should move to a different kind of type, such as turning a `TEXT` field into `STRING` or a `DATE` into `NUMBER`. I still need to check that `Text` and `Date` in the library mean what `TEXT` and `DATE` did. If any code persists or compares the underlying integer values, a renumbering would change behaviour quietly even though everything compiles. I also need to check that `using static` on `GLOBAL` doesn't bring in a static member or nested type whose name clashes with something these files already use.

It is also worth searching the rest of the solution for any remaining `FieldType.TEXT` or `FieldType.DATE`, and for other plain `using LORVAVEX.EVRERA.GLOBAL;` lines. There are more files than these few, and a single leftover would keep the build failing.

A test should insert and then update a ValesDeDespensa with at least one detail line. It should check that the statement or parameters produced for the text fields and for `fechaSAT` have the same quoting and formatting as before, and that the `DOUBLE` fields are unchanged. A similar round trip for `LASTDATE` when the date is `DateTime.MinValue` should confirm that the empty string still goes through the `Date` path.